The static service locator in SwimMeetManager.Core only works over a Ninject kernel. The program now builds its services with Microsoft.Extensions.DependencyInjection, so Repository has to resolve from that container. It should keep its existing Initialize and Resolve contract for callers.

Today Repository keeps an IKernel. Initialize stores it. Resolve<T>() calls kernel.Get<T>(), and Resolve<T>(name) calls kernel.Get<T>(name). Since the program's container is now an IServiceProvider, the simplest route is to store that type and leave the public surface alone, including the field name and the CheckKernel guard. An adapter that wraps the provider in a Ninject kernel would be another option, but it would keep a dependency that no longer earns its place. For unnamed resolution I use GetRequiredService, which throws when nothing is registered. Named lookups become GetRequiredKeyedService. That only works if the registrations are made with keyed services under the same string names, so every place that registers named bindings needs a look. The package references need to change as well.

A test should build a ServiceCollection with a singleton and initialize Repository from it. It should check that Resolve<T> returns that same instance, and that code going through Repository, such as Data.Lazy<T>, sees the same object. It should also check that an unregistered type throws InvalidOperationException.